When the notification list is requested with no module chosen (ModuleId 0), the visible actions are looked up for module 0 and come back empty, so the screen cannot resolve action names. Module 0 should mean "use the default module" so existing rules still show up.

Right now the list handler passes `dictionary["ModuleId"]` straight into `localRepository.GetActions`. When the UI sends "0" for "no module chosen", that lookup probably finds no functional points. The `actions` list is then empty, and whatever matches rules against it has nothing to match. I'll keep the module-scoped lookup and substitute a default when the parsed value is 0. Here the default is 3, which the tests treat as the Rental module; the template setup list gets the same treatment with module 2. A non-numeric or missing ModuleId still throws in `Convert.ToInt16` as before. I'm leaving that alone.

The repository join also has to change. It currently matches on `FunctionalPointId` instead of `FunctionalPointNo`, and `ActionId` must come from `FunctionalPointNo` too, or the names still won't line up. A test should save a module-3 rule and call GetNotifList with module "0". It should check ModuleName "Rental", ActionName "CheckIn" and the service center. It should also confirm that a non-matching module still returns the single empty form.